The production gross-profit estimate (生产预估毛利) is a new bill with its own page and a companion query report. Today no operator permission governs any part of it. Administrators need to control, per operator, who may enter, view, modify, delete, print, export and audit an estimate bill, and who may print or export the estimate query report. The permission checks that pages and services read should cover these actions the same way they cover existing bills. Otherwise the feature is either open to everyone or unusable until someone grants access by hand.

The config class I am editing exposes each operator permission as a static bool property that calls GetValue with the matching OperatorLimit member. The last one is LIMIT_ACCOUNT_CASHBANK_STREAM_DETAIL_SEARCH. The self-made profit estimate is arriving alongside this work: a new PublicAppService part prices products through Bill_SelfMadeProfit_CostPriceConfig, and the settings gain IsPriceResponse so an estimate can produce a quotation. So far, though, nothing lets the pages or services ask whether the current operator may act on an estimate.

I'll follow the existing pattern instead of inventing a per-bill permission helper. Every other bill is checked through these named properties, and the UI code probably binds to them by name. That gives nine properties. Seven cover the bill: LIMIT_SELFMADEPROFIT_BILL, VIEW, MODIFY, DELETE, PRINT and EXPORT, plus LIMIT_AUDIT_SELFMADEPROFIT, named in the audit style other bills appear to use. Two cover the query report: LIMIT_SELFMADE_SELFMADEPROFIT_PRINT and LIMIT_SELFMADE_SELFMADEPROFIT_EXPORT. Each one gets a Chinese summary comment like its neighbours, so the permission list stays readable. The properties only read values, so adding them changes none of the existing checks.

These properties will not compile unless OperatorLimit defines all nine members. That enum, and whatever seeds permission rows or the permission tree in the database, still needs checking so administrators can actually grant the new rights. The estimate pages and controllers also need to call these properties where they gate actions. A test should confirm two things for each property. An operator granted only that right sees true from it and false from its siblings. The print and export rights for the query report stay independent of the bill's own print and export rights.